A few parameter and local names in the DeepTerrain wall and ledge mesh code mislead the reader. In the lip helper, `Face` takes `xU`, `yU` and `zT`, which suggests axes. The values are really the U coordinates of the first two vertices and a fractional "down" position for the third. In the ledge loop, the fan's starting ledge index is held in `u`, which reads like a texture coordinate. The wanted outcome is names that say what each value means, with geometry and UVs left exactly as they are.

In the faceted-lip code, `Face(a, b, c, xU, yU, zT)` forwards straight to `Wall`. It passes the first two floats through as U values and maps the third through `U(down)`, which lerps between `u0` and `u1`. So the first two floats are per-vertex U coordinates for `a` and `b`. The third is a 0..1 depth along the strip, the same "down" parameter that `Point` takes. The x/y/z naming hides that. I'll call them `aU`, `bU` and `cDown` so each name ties to its vertex and to the `down` convention already used by `U` and `Point`.

In the ledge loop, `int u = a.ledge` is an index into `ledge`, not a UV. Two lines later, `uA = Distance(u)` turns it into an actual U value, which makes the clash worse. It is the lower bound paired with `end`, so `start` is the natural name. It goes in three places: the `Distance` call for `uA`, the loop initializer, and the declaration. The wrap logic stays as is. `end` still becomes `firstLedge + ledge.Length` for the last column, and the modulo indexing stays, so the seam behaviour doesn't change.

This is purely a rename. The arguments reach `Wall` in the same order and nothing is recomputed, so the emitted triangles and UVs should come out identical. I'm not restructuring `Face` or inlining it, because the local helper keeps the many lip-facet calls short. I'll check that no outer variable is already named `start` or `cDown`, since C# rejects a local that shadows one in an enclosing scope. A test could build the mesh for a fixed seed and compare vertex, UV and index buffers before and after to confirm byte-identical output.